When a profile is shown in metric units, the vehicle's gearing class comes out wrong. The GVW answer is then entered in the GVW unit (kg), but the gearing class treats it as thousands of pounds and multiplies it by 1000. A metric GVW therefore becomes an enormous pound value and can push the vehicle into the wrong category. The gearing class should come from the same weight in pounds, whichever unit system is displayed.

GetGearingClass reads the GVW EnglishLabel, converts it to an int and multiplies it by 1000, on the assumption that the label is in thousands of pounds. A second routine does the same thing with a passed-in profileFullList. That assumption only holds when ProfileManager.DisplayEnglishUnits is true and the English range of 40 to 200 applies. In metric mode the label holds a value in the GVW unit, so multiplying by 1000 gives a meaningless weight that the weight and gcw rules then compare against pound thresholds. I want gvw to be in pounds in both modes before those rules run.

In English mode I keep the "times 1000". Otherwise I run the value through UnitConversionManager.Instance.ConvertFromMetricToEnglish with the GVW question's UnitId and take the result as an int. I do the conversion here, where the label is read, instead of changing the thresholds per unit system, because limits elsewhere are stored in English units and converted through the GVW unit. The profile-building code is also being changed to keep min and max at 20000 and 200000 lb for metric, and the getters convert those. Both gearing routines need the same edit, and the summary comment should say that metric labels are converted. An empty label still counts as 0, and Convert.ToInt32 rounds the converted value to the nearest integer. I haven't checked whether the rounding matters at a threshold.

A test should seed GVW with a weight unit, run the profile in metric, and check two things: that the typed kg value is accepted within the converted limits, and that the gearing class follows from the converted pounds.